The PvP battle list rows no longer match the battle list data they are built from. The data now says whether a row has already been battled and carries the opponent's details (rank, score, level, name, heroes) as a separate record. The row display, its countdown timer and its click handling still expect the old "self battle" flag and user-info record. As a result the list does not build or show correctly. Each row should again show the right opponent details and switch correctly between the battle button and the cooldown timer, using the current data.

`BattleItem` now decides two things from `Info.IsSelfBattle`. In `Update` it refreshes `TimeLabel` from `DataSysBattleList.nowCoolTime`. In `InitBattleItemInfo` it chooses between the cooldown layout and the challengeable layout. For display it reads rank, score, level, name and the hero list from `info.UserInfo`. The list data now exposes a `hasBattled` flag and a `pvpOpponent` record instead, so every reference to the old names breaks.

I am doing a straight rename of the reads rather than adding an adapter that maps the new fields back onto the old names. An adapter would hide that the meaning moved from "this is my row" to "this row has already been battled". The rename keeps the branching structure as it is. When `hasBattled` is true, the cooldown layout is shown, with `BattleBtn` hidden, `TimeBtn` shown and the green background. Rank and score come from `pvpOpponent.pvpRank`. Level and name in that branch still come from `DataSysUser.MainUser`, as they do today. Whether that is still right now that the branch means "already battled" rather than "self" probably needs a look. In the other branch, level, name, rank, score and `heros.heros` all come from `pvpOpponent`.

The same flag is read elsewhere, so those places change together. `BattleItemClk.OnClick` returns early on `hasBattled`. `BattleListFrameWrapper` checks `_data.hasBattled` and takes score, rank and `selfUserId` from `pvpOpponent` (the id comes from `userSimple.id`). Other callers of the old names should be searched for. A test should check that a row with `hasBattled` set shows `TimeBtn` and ignores clicks. It should also check that a fresh row shows the opponent's level, name, rank+1 and score, and lists up to five heroes. The timer label should update only on battled rows.